The string selection editors and the editor factory still force PossibleValues through an object-array cast. That assumes one specific collection shape for the list of choices. They should accept the property's possible values as they are typed, so that string properties with a list of choices keep getting a working selection editor.

Right now both places in the selection editor that fill the list cast PossibleValues to object[] and then iterate it as strings. The factory that picks StringSelectionPropertyEditor for a string property also casts before its null check. That cast ties all three spots to the value being an actual object array. If PossibleValues now probably carries a typed, enumerable collection of strings, the cast is at best redundant. At worst it fails for any collection that is not an array. I'll iterate PossibleValues directly and compare it to null directly. I won't add a conversion step, because foreach over the typed value already gives strings.

The comment saying PossibleValues must be an object array whose elements are strings no longer matches this, so it needs a look. The first loop has no visible null guard of its own, so I should check that its callers only reach it when the factory's null check has passed. A test should build a string property whose PossibleValues is a non-array collection. It should confirm the factory returns a StringSelectionPropertyEditor, that every value appears as an item, and that a null PossibleValues still yields no editor.